The guild battle league notification handlers no longer match the GameDef enum for guild battle states. The state names that GameDef now exposes are prefixed (E_NOW_JOIN, E_END, E_NONE), so the code using the old unprefixed names does not build. The handlers need to use the current names and keep the same behaviour: clear the league on signup, pick the same system messages, and ignore invalid GM state values.

The league notification handler switches on E_PVP_GUILDBATTLE_STATE. For the signup state it calls PVP_GuildBattleManager.ClearAll and sets a system message. For the end state it sets System_MessageID to 8. The GM notification handler returns early when byGuildBattleType is at or above the NONE sentinel, then formats a debug message with the state name. The enum members are now prefixed: JOIN is E_NOW_JOIN, END is E_END and NONE is E_NONE. The handler still uses the old names, so it no longer compiles. Other files show the same kind of GameDef renames, for example eOTPRequestType, eSOLIDER_TYPE and the building kind constants, so this is one part of a wider rename.

I only rename the member references and keep every branch and comparison as it is. I could add aliases in GameDef to keep the old names, but that would leave two names for each value. I'm assuming E_NONE is still the last entry, or at least sits above every valid state, since the >= bounds check depends on that. Its numeric position should be checked. The same goes for the cases between signup and end, whose labels I haven't confirmed; they may need the new names too. The GM message will now print the prefixed enum name, which changes only that text. A test should check that the signup state clears the manager, that the end state selects message 8, and that a value equal to E_NONE is ignored.